When the TEP XML writer updates values, it returns the document's OuterXml. Any character reference in the file, such as &#8470;, comes back as a literal character. That is wrong for a file whose declared encoding (e.g. iso-8859-1 or windows-1251) cannot hold the character. The saved file should keep such characters as character references.

Right now WriteXml loads the document, replaces tag values, and returns doc.OuterXml. OuterXml is a .NET string, so it has no encoding. Every &#NNNN; that the parser decoded becomes a plain character. When the result is written back in the declared encoding, characters that encoding lacks are lost or replaced. I'd rather serialize through an XmlWriter set to the declaration's encoding, falling back to UTF-8 without a BOM when there is no encoding. The writer then escapes anything the encoding can't hold, and I decode the bytes back to a string after skipping the preamble. OmitXmlDeclaration has to follow whether a declaration exists, and NewLineHandling.None keeps line endings as they were.

The writer emits hex references, so &#8470; comes back as &#x2116;. The test has to expect that form, plus the changed value, byte-for-byte elsewhere. I'm using iso-8859-1 in the test rather than windows-1251, because Mono's windows-1251 encoder ignores the writer's character-reference fallback.